The client setup screen should lock Name 2 for read-only editing on every Digita-owned entity type. Today the check still names the old US-style types (CorporationOrEstate, ScheduleC, CorpSEstatePS), which no longer match the Digita entity set. It should cover companies, partnerships, sole traders and estates instead.

Today the setup form reads entity_KEY from the current client row and casts it to the Digita EntityType enum. It sets _name2UltraTextEditor.ReadOnly when the value is CorporationOrEstate, Partnership, ScheduleC or CorpSEstatePS. Those members reflect the US return types, not the Digita integration. The enum probably now exposes Company, SoleTrade and Estate alongside Partnership, so the old names no longer describe what Digita owns. The comment says that for these entity types Name 2 is also owned by Digita, and Name 2 must stay locked for exactly those.

I keep the same shape of condition and only swap the enum members. Partnership stays, and Company, SoleTrade and Estate replace the three US types. That matches how the other touched code moves from Garrirel to Digita services. Other entity types leave the field editable as before. I still need to check that the numeric values stored in entity_KEY line up with the renamed members, and that no other references to the old members remain. A test should confirm that Name 2 is read-only for each of the four types and editable for any other type.